The method that builds the "where 1=1 " filter clause works on a list of filter texts whose name is unclear and says nothing about what it holds. That makes the backwards loop, the removal of "gjz" entries and the handoff to the generic filter builder hard to follow and review. Give the list a name that describes its contents, with the generated SQL left exactly as it is.

Today the method walks the unclearly named list from the last index down to zero. It splits each entry on "==". When an entry has more than one part and is a "gjz" condition, the method removes it from the list and appends an "and scmc ..." clause, such as " and scmc >= 1440.0000 " when the second part equals "<=". Whatever remains goes to ETRIMP_Common.AdvancedFilter.GetStrWhereByShowTextAndCols together with QueryColumns. The logic is fine; the opaque identifier is the problem. The entries are the displayed filter texts, so I'm calling the list chipTexts. Sibling view models are getting the same treatment (filterTexts, entityColumns, noticeBuyers), so this fits a consistent cleanup.

This is purely a rename. It touches the loop bound, the Split call, the Remove call and the final builder call. If the name is a parameter or field, every other reference in this file must change too, and I still need to check callers for any named-argument use. Nothing else moves. The backwards iteration, the in-place removal that mutates the caller's list, and the clause ordering all stay. A test should pin the output: a "gjz" entry with "<=" yields the scmc clause and never reaches the generic builder, while other entries pass through untouched.